The max-value setter on BACnet APDU numeric fields always applies one fixed ceiling, with no way to ask for a particular one. It needs to accept a caller-chosen limit, so that the confirmed-request decoder and server TSM keep their current default behaviour.

Today the confirmed-request decoder calls SetMaxValue() on the max-segments and max-APDU-length fields before storing the values. Those values come from FromMaxSegmentsAcceptedCode, fed bits 4-6 of the second octet, and FromMaxApduLengthCode, fed bits 0-3. The server TSM path does the same on a freshly set BACnet_ConfirmedRequestPdu. SetMaxValue is changing elsewhere to take an argument, probably a nullable limit, so these call sites have to change with it. Passing null most likely keeps the existing default ceiling, which is what I want here.

I could pass concrete limits at these sites instead. But the stored values are already real numbers produced by the code tables, and I don't want to restate those bounds at two call sites where they could drift. Passing null leaves the behaviour exactly as before.

Any other callers of SetMaxValue still need a look. A test should decode confirmed requests across the full 3-bit and 4-bit code ranges and check that the same accepted values are stored, with no range rejection.